The item properties form no longer matches the item types that items actually carry. Items now use Standard, Serialized, Kit, Gasoline, Weighed, Voucher and NonInventory, but the Item Type combo is still keyed to the old set (None, InventoryA, Service, Kit, NonDiscountable, Scale, SerializedInventory). Opening an item should select its real type, and saving should write that same type back. Otherwise users see the wrong type, or a type that silently fails to change. The form's reset logic also still clears a picture-directory value that it no longer needs to track.

Today UpdateItemTypeComboBox switches on Item.ItemType using the old enum members and sets cmbItemType.SelectedIndex from a fixed mapping: None 0, InventoryA 1, Service 2, Kit 3, NonDiscountable 4, Scale 5, SerializedInventory 6. The members the item now uses, Standard, Serialized, Gasoline, Weighed, Voucher and NonInventory, appear nowhere in that mapping. Only Kit keeps its name, and it is mapped to index 3. As the doc comment says, a type that is not listed leaves the current selection unchanged, so the combo would quietly show a stale value.

I'm keeping an explicit Select Case rather than casting the enum value to an index. The comment makes clear that the indexes follow the combo's item order, not the enum's numeric values, and I don't want the display order tied to however the enum is numbered. The new order is Standard 0, Serialized 1, Kit 2, Gasoline 3, Weighed 4, Voucher 5, NonInventory 6. The write-back in UpdateItem uses an itemTypes array in exactly that order and only indexes it when SelectedIndex is 0 or higher. These two places must stay in lockstep, and the combo's items in the designer still need a look to confirm they list the labels in that same order. I'm also updating the doc comment so it names the new order.

The reset block stops clearing _RmsPictureDirectory. That field is probably going away, so I still need to check that nothing else refers to it. A test should round-trip each of the seven types: set Item.ItemType, call UpdateItemTypeComboBox, check the selected index, then call UpdateItem and check that the same type comes back.